In the deprecated beam load component, the psi0 input (initial inclinations of the element axis) is used exactly as the user types it, in whatever display rotation unit is active. Values given in degrees are therefore treated as radians. psi0 should be converted to base units like the other unit-aware inputs.

Right now SolveInstance reads the psi0 vector from input 0 and passes it through ToSynoRo.Convert with no unit handling. A comment in the parameter registration even says so. That registration uses upsi0, which comes from conv.rad(), to put the display unit into the description. So the user is told the value is in the display rotation unit, but the solver gets the raw number. When the display unit is not radians, the inclinations come out wrong by the unit factor.

The fix is to wrap the converted vector in UnitsConversionFactory.Conv().rad().toBase. This matches the rad converter used at registration, so the description and the conversion agree. The comment should be updated to say psi0 is converted. I assume toBase accepts a Vector3 and scales each component. That needs a look. The default value default_psi is also entered in display units and will now be converted too, which is probably the intended behaviour. A test should set the display unit to degrees, enter 90 on one axis, and check that about π/2 reaches the load.